The session tests check only the declined side of buying minerals: an unpaid medium pack shows a "Purchase Error" and leaves the saved hard currency at 20. Nothing checks that a purchase that does go through credits the player. We want a session test for the paid path, so a break in granting purchased minerals gets caught. The class summary should also stop pointing at an outside jobs document.

The existing billing test plays a medium pack purchase that the store declines. It asserts the "[Billing] hard_currency_medium: unpaid, declined" log line, the error title, and that the saved User still holds CurrentHardCurrency 20. The success case has no test at all, so a regression in crediting a completed purchase would pass unnoticed. I'll add a test that starts a new game with Session.NewGame and reads ApplicationSession.Instance.User.HardCurrencyManager.Current first. It then opens the shop through IAPManager.ShowShop and runs one engine frame so the offers exist. It tells the store listener to complete the next purchase and clicks the "Offers/Medium" button with a pointer click, so the real button wiring is exercised rather than a direct call into the manager. Finally it asserts that the balance rose by 550.

I compare against the balance before the purchase rather than a fixed total, so a change to the starting minerals doesn't break the test. I still need to confirm that CodelessIAPStoreListener.CompleteNextPurchase exists in the test host's purchasing layer, and that the grant happens during the click. If it is deferred, the test needs another frame before the assertion. The test also needs the UnityEngine.EventSystems and UnityEngine.Purchasing usings. Separately, the summary comment should drop its reference to the shared jobs file.